When a factory key is created and the PCB is already in use, the service sends back a key-create error that does not have status NOK. For factory keys we never detect this, so the user does not get the "PCB already in use." message. The same error needs to be caught for factory keys as it is for other key types.

The current workaround for key-create errors that come back without status NOK always reads `result.responses[1]`. That index assumes the key-create response follows a lookup response. Factory keys skip the lookup, so their key-create output is `responses[0]`. For them the check either looks at nothing, when there is only one response, or looks at the wrong response. As a result, "already in use" is missed and `result.message` never becomes "PCB already in use."

I'll choose the index from `_keyType`: 0 for `KeyType.Factory` and 1 otherwise. The bounds check becomes `Count > keyCreateIndex`, so a response list that is empty or too short is still skipped safely. I could have searched every response for the text, but that risks matching the lookup's output. Tests should cover a factory key whose single response contains "already in use" in /response/output/data, and a non-factory key to confirm it still reads the second response.